The parse-error reporting in the IFC import readers still refers to the message severity as `Messages.Type.ERROR`, while the rest of the code base is moving to PascalCase enum member names. Every generated reader, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, needs to use the new spelling, `Messages.Type.Error`. Otherwise the import code stops compiling once the old member name is gone. Logging behaviour, message text and the fallback-to-null handling must stay exactly as they are.

In the IfcGridAxis reader, each of the three attributes (AxisTag, AxisCurve, SameSense) is read from `data`, with a missing position treated as "$". If `ImportIO.TryFromIfcString` fails, the reader sets `success` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. It then substitutes a null `Entry` and keeps going. The problem is only the enum member name. The severity member is being renamed to `Error`, so every call site that spells it `ERROR` has to follow.

Nothing else in the method changes. The message strings, the null fallbacks (`IfcId.Null`, `false`) and the rule that the entity is built even when `success` is false all stay as they are. I don't want to keep `ERROR` around as an alias. Having two names for the same severity invites drift, and the other readers (IfcGridPlacement, IfcProfileDef, IfcCompositeCurve, the Ifc2x3 and Ifc4 connection geometries) are being switched to `Error` at the same time. Some of those files use the shorter `Messages.Type` qualifier instead of `Obtevia.Messages.Type`. Only the member name needs to change there, not the qualifier.

Everything else depends on the enum itself being renamed and on every reference being updated together. Before I finish, I need to search the project for any remaining `Type.ERROR` uses, and probably also check other severity members that may be renamed the same way. A compile of the import assemblies is the main check. A focused test should feed IfcGridAxis a malformed field and assert three things: the handler receives the `Error` severity with the unchanged message, the result flag is false, and the entity is still created.